When the wizard is started with a connection type other than RS485, the COM port and head address passed on the command line are dropped, so the communication page cannot offer the link's values. The wizard should always keep these values so users can pick them up when configuring communication.

Today the constructor reads _sensorName from args[3]. It assigns _comPort from args[7] and _headAdress from args[9] only inside the branch where args[4] equals the Rs485 connection type. That branch also forces CurrentConnectionType to Rs485 and calls SetRs485PluginSettings. For any other connection type both fields stay null, so whatever builds the communication settings, probably the node with the baud rate, head address and comPort entries, gets nothing from the link.

I move the two assignments above the check so they always run. The plugin setup stays conditional, because the non-RS485 case should only offer the values, not configure the RS485 plugin. The comment needs to say that instead of "stay null". The constructor still indexes args[7] and args[9] directly in every case now, so I should check that every caller passes at least ten arguments. A test should start the wizard with a non-RS485 type and check that the communication page shows the given COM port and head address, and that SetRs485PluginSettings is not called.